Running the database update on an older database should add every missing layout entry, such as falz1, to formular with the intended values. It should then copy that entry into each per-document table such as formularmahnung. Otherwise older installations end up with incomplete form layouts.

For each entry, the update loop first turns empty strings in w(1) to w(3) into DBNull. It then checks formular for the name in w(0). If the name is missing, it calls schritt with the whole w array to insert the row. It then loops over arten and copies the row into each formular-plus-art table, reading the name from w(0) again each time. That array is handed to schritt as a parameter set, so its entries are probably open to being rewritten there. Reading w(0) after that point is probably why the copy filters on the wrong value and the per-type tables miss the row.

I will read the name once, as a String, before any call, and use it for the existence check, the step captions and the copy parameter. The full w still feeds the main insert. Restructuring schritt itself is not needed, and other callers may rely on it.

A test should start from a database without falz1 in formular or formularmahnung. It should then assert that liy is 105 and that formularmahnung has exactly one falz1 row. A second test should run the update on a current database and check that it only reports that the update finished.